The stack value classes in the bytecode writer have member names that don't match what they do, which makes the code hard to read. The flags setter is called SetDepth, though it stores the unsigned-mode and overflow flags that GetFlags returns. Most conversions are named ToXxx, but a few stand out: ReadInt32, ReadSingle and AsNativeInt. Some static operations carry needless suffixes, and the unsigned 128-bit multiply is named differently from its purpose. Every name should say what the member does and follow one consistent pattern. No behaviour should change.

Right now StackValue keeps an integer flags field. Bit 1 asks for unsigned mode, and 2 and 4 mark signed and unsigned overflow. The getter is GetFlags, but the setter is SetDepth, which suggests stack depth. The abstract base conversion is ReadInt32, and every default virtual (ToSByte, ToByte, ToInt16, ToUInt32, ToInt64, ToDouble and the rest) routes through it. Next to those sit ReadSingle and AsNativeInt, even though ToUIntPtr and ToDouble already use the To prefix. The doc comment tells readers that unoverridden conversions go through ReadInt32, so it has to follow whatever I rename.

I'll rename SetDepth to SetFlags, ReadInt32 to ToInt32, ReadSingle to ToSingle and AsNativeInt to ToIntPtr. MultiplyWide becomes MultiplyUnsigned, because it multiplies two ulongs through BigInteger and splits the result, and the new name says the operands are unsigned. I'll keep the bodies exactly as they are. This is a naming fix only, so the ToInt64 and ToDouble defaults still widen from the 32-bit value. In the other value classes the overrides must rename too: BoolValue, the byte-backed value and Int64Value override ReadInt32, and Int64Value overrides AsNativeInt. If I miss one, the build breaks on override. For the statics, CompareLongs becomes Compare, NorValues becomes Nor and MultiplyValues becomes Multiply. Int32Value apparently already calls its multiply Multiply, so the 64-bit one will match. The comment on the multiply that mentions SetDepth needs updating as well.

The tests reach these members by reflection using string names, so the compiler won't catch stale names there. I'll update them by hand. The Value helper calls "SetDepth", and the overflow test calls "MultiplyValues" and "CompareLongs". Those should keep checking the same values as before. For example, long.MaxValue times 2 gives -2 with flags 2. An unsigned-mode overflow gives flags 4, and Clone keeps them. Compare of -1 against 1 gives 0 in unsigned mode and 32 in signed mode. I'll also grep for any other string-based lookups of the old names.